Storage slots run out permanently. Adding an item uses up one of the available slots, but removing the item never returns it. After enough adds and removes, nothing more can be stored even when the storage is empty. Freed slots should be usable again.

Right now AddItem checks `availableSlots>0`, then increments usedSlots and decrements availableSlots. The removal path decrements usedSlots and clamps it at zero. It never touches availableSlots, and its own comment says the slot "is not given back". So availableSlots works as a one-way countdown. Every add ever made burns a slot for good, and the grid locks up even after items are removed. I could make the remove path increment availableSlots, but that pairing breaks easily around the clamp: a removal with nothing used would hand back a slot that was never taken. It is cleaner to treat availableSlots as the unlocked total, compare it against usedSlots in AddItem, and stop decrementing it there.

The remove path stays as it is, apart from its comment, which I reword to describe availableSlots as the total. Anything else that reads availableSlots as "remaining" probably needs a look. A test should fill storage to availableSlots, check that one more add is refused, remove one item, and confirm that an add then succeeds. It should also check that a remove with zero used leaves usedSlots at 0 and still allows only availableSlots adds.